The enum property setters in the FmNIBP data wrappers cast each enum through an extra int before narrowing it to the stored ushort or short. This is redundant noise. The setters should cast straight to the stored type and keep storing the same values as today.

Today the setters for moduleState, safetyStates and statusType turn the enum into an int and then narrow that int to the stored width: ushort for slots 0 and 3, short for slot 7. The getters already read the slot straight back into the enum with one narrowing cast. C# allows an explicit conversion from an enum directly to ushort or short, so the int step adds nothing. Casting directly makes each setter mirror its getter and is easier to read. Other files probably use the same double-cast pattern, and I will simplify those in the same way so the wrappers stay consistent.

I still need to think about values that don't fit the target width. If the enum's underlying type is int, a direct cast and a cast through int give the same bits. I expect the unchecked default to apply here, but I should check whether the project enables checked arithmetic. If it does, an out-of-range value could behave differently. I don't plan to add any range validation. A test should set each enum member through the property and read it back unchanged. It should also confirm that the raw slot value matches the member's numeric value.